The tax-payment voucher query response classes (under jkpz_cxspxxReponse) expose English property names such as GoodsItems, GoodsNo, TaxpayerName, TaxRate and WriteOffTime. The XML elements they map to are named SPXXS, SPHM, NSRMC, SL and so on. Anyone reading the interface documentation, a captured message or calling code has to translate between the two sets of names for every field. The related request classes have the same mismatch. Each public property should carry exactly the name of the XML element it represents, so that code, documentation and wire messages read the same way.

Right now each property in the response classes carries an explicit XmlElementAttribute, or XmlArrayAttribute for the list, that pins the wire name: "SPHM", "NSRMC", "SSSQ_Q" and so on. The C# property names were chosen on their own: GoodsNo, TaxpayerName, PeriodStart, ActualAmount, CollectingOfficeName. The backing fields already follow the element names, for example sPHMField, nSRMCField and zSSWJGMCField. So each property ends up with three names in two vocabularies. Someone tracing a field from the interface spec to the code has to guess that KSSL became DeductibleRate, or that WSZKJSJ became WriteOffTime. Some of those English guesses are interpretive and could mislead.

The fix I want is a pure rename. Each public property takes the same name as the element in its attribute: SPXXS, SPHM, NSRMC, NSRSWJGDM, NSRSWJGMC, SSSQ_Q, SSSQ_Z, SL, KSSL, JKSJ, SJJE, ZSXMDM, ZSXMMC, ZSPMDM, ZSPMMC, JYLXDM, JYLXMC, PZZLDM, PZZLMC, YHZH, WSPZH, ZSSWJGDM, ZSSWJGMC and WSZKJSJ. The same goes for the request side: NSRSBH, JKSJ_Q, JKSJ_Z and DYQK in jkpz_cxspxxRequest, and NSRSBH in GZ01hdxxCxRequest. I leave types alone, so SL, KSSL and SJJE stay double, SPXXS stays an array and the rest stay string. The attributes and backing fields also stay untouched. The code already suggests another route: keep the English names and add doc comments with the element codes, as GZ01hdxxCxRequest does with its "/// NSRSBH" comment. That still leaves two names per field, and the attribute already documents the code. Matching the element name removes the translation step entirely, and the field names already follow that convention.

Because every property keeps an explicit element name in its attribute, XmlSerializer output and input should not change at all. The SPXXS array keeps its XmlArrayAttribute("SPXXS") and XmlArrayItemAttribute("SPXX", IsNullable=false). Serialized messages stay byte-for-byte the same as far as XML goes. Any other path that relies on property names is a different matter. JSON serialization, data binding, reflection-driven mapping, logging by property name, or string-based column lists would silently see new names. I still need to search the project for those uses, not assume there are none.

Direct callers are the bigger job. Every reference to GoodsItems, GoodsNo, TaxpayerId, PaymentDateFrom, PrintStatus and the rest breaks at compile time. That is helpful: the build lists every site I have to update. I'll fix them in the same change so the project builds, and check whether any code outside this project consumes these classes, since such consumers would break too.

There are edge cases in the names themselves. SL and KSSL are short, so I should make sure no local variables or other members nearby collide once callers use them. Underscored names such as SSSQ_Q and JKSJ_Z are legal identifiers. They may trip naming-style analyzers, which I'd accept or suppress rather than rename again. Members of these classes I'm not touching, such as the DYMXS detail list, should be checked for the same pattern so the class ends up consistent.

For tests, I want a round-trip pinned down. Deserialize a representative response with an SPXXS list holding an SPXX that has every field populated. Assert that each value lands in the property of the same name, including the doubles SL, KSSL and SJJE. Then serialize it back and assert that the element names and structure are unchanged. A matching check for the request classes should confirm that NSRSBH, JKSJ_Q, JKSJ_Z and DYQK still emit their elements.